When audio recording is switched to "record", or the recorder settings load with audio recording on, the SD-memory recording combo (cmbSDRec) is locked. It should also jump to the model's fixed value: 6 ips for model 2, 15 ips for model 3, and "記録しない" (no recording) for other models. Today the box is locked but keeps whatever entry it already showed, so the screen can show a setting that will not be applied. The combo should reliably show the forced entry in every place this happens.

In three places the code forces a value into cmbSDRec when audio recording is on. One is during load, where the combo is also disabled. One is where audio recording is turned on, before the comment saying it cannot be changed. The third is a branch that returns early. All three do this by assigning a plain int (6, 10 or 0) to SelectedItem. The WinForms ComboBox setter looks the value up in its Items collection and only changes the selection if it finds it. The entries are probably not boxed ints; they are more likely display strings or item objects carrying a value. So the lookup fails, nothing changes, and no error appears. The box stays on its previous entry while it is locked.

Rather than changing what the combo holds, I want to find the entry whose underlying value matches the code and set SelectedIndex to that position. I'll use FindComboItem(cmbSDRec, value) at each of the nine assignments. This leaves the item type and the other readers of cmbSDRec alone. I still need to check that FindComboItem compares against the same value the rest of the form reads back from the combo. I also need to decide what it returns when no entry matches. If that is -1, the box ends up with no selection, which is better than a wrong entry but is worth being aware of.

A test should open the recorder settings for model 2, model 3 and another model with audio recording on. It should assert that the selected cmbSDRec entry corresponds to 6, 10 and 0, and it should cover both the initial load and turning audio recording on.